The printed report shows a meaningless date in the field that should carry today's date. Right now it always prints the minimum date value because the variable behind it is never given a real value. The report should show the current date as of when the report runs, so that readers can tell when it was issued and can relate it to the day-difference figure printed beside it.

Today AV24DtaHoj is set only to DateTime.MinValue in initialize, and nothing assigns it afterwards. The print routine then formats it with "99/99/9999" at the position near the day-count field, so every page shows the formatted minimum date. The fix is to give it today's date when executePrivate starts. AV25DtaHor is already set from DateTimeUtil.Now(context) right before the fetch, so I assign AV24DtaHoj from DateTimeUtil.Today(context) beside it. That keeps the two timestamps captured together and means every printed page shows the same date even if the run crosses midnight. Using Today rather than reusing AV25DtaHor keeps it a pure date with no time component, which fits the date-only picture it is printed with.

I also rewrite the comment above the draw call, because it now says the variable only ever holds the minimum date, which will be wrong. I am not touching how AV26CRMov5DifDias is computed. It probably ought to be measured against this same date, but that still needs a look to confirm. A test should run the report and check that the printed date equals the run date in "99/99/9999" format, not the minimum-date string, and that it is identical on every page of a multi-page run.